Several places repeat the same helper code. The test code has two private helpers that each run an external tool and return its standard output. The forms repeat the Mono workaround that makes a number box keep a number typed into it. Each should live in one place so later fixes reach every user.

In this test file, a private shared RunTool starts a process with UseShellExecute off and standard output redirected. It reads the output to the end, waits for exit and returns the text. Another test file has a private Poppler function that does the same thing for pdfinfo and pdftotext. I am turning that one into a shared, non-private RunTool, since ExportPdf already uses it. The copy here then only shadows it and can go.

The print dialog test nearby probably still calls RunTool, so I need to check that the call resolves to the shared one in the same namespace and compiles without qualification. The behaviour stays the same, so there is nothing new to test. The existing PDF export and print tests should still pass, which shows both callers work through the one helper. The NumericUpDown Leave handlers get the same treatment, moving to one Utilities routine.